Protocol details such as the Telnet port 23 and the "[Success]"/"[Failed]" reply markers are typed out literally in several places: the connection code, the main window and the system page. Product facts like the model name and version are repeated the same way. These should each be defined once, so a protocol or version change needs one edit and the copies cannot drift apart.

Right now the connection class decides whether to show the port by comparing it against a bare 23 when it builds the "Connected to" status text. Its reply wait loop looks for the literal strings "[Success]" and "[Failed]", ignoring case, with Success checked first. The main window repeats the "[Failed]" test to colour log lines, and it defaults the port to 23. The system page hard-codes 23 a third time, along with "3.2.4", the model name and the reboot/reset command strings. Any edit to one copy can silently disagree with the others.

I'll point all of these at shared constants on an Api class (TelnetPort, SuccessToken, FailedToken, command strings) and at product facts on AppInfo, rather than adding a local constant per file, because the values are genuinely shared. Behaviour must not change: the case-insensitive match, the Success-before-Failed order and the hidden default port all stay. A test should confirm that a line containing both markers still yields Success and that port 23 is still left out of the status text.